Asset attributes are looked up under the wrong module in the help desk rule editor. When a rule uses the "assign person to assets based on issue" action, the list of destination attributes is read from the AssetManagement module. Asset attribute definitions are now meant to be read under CMDB, so the asset-side list can come out wrong or empty. The same lookup appears in the asset reports, the asset grid, the form asset selection and the asset import. Every place that reads asset attribute definitions should use the CMDB module, so rule editing and reporting show the correct asset attributes.

In this controller, the rule action code builds a HelpDesk.AssignPersonToAssetsBasedOnIssueParamsVM in four places. There is the switch case on RuleActionTypeEnum.AssignPersonToAssetsBasedOnIssue when a new action is created. There is the branch that checks the posted model type. There is the switch on the int value of the enum when an existing action is loaded from action.Parameters. There is a second model-type branch. Each place reads issue attributes with MHModule.HelpDesk and BusinessObjectType.Issue, and reads asset attributes with MHModule.AssetManagement and BusinessObjectType.Asset. It then passes the two lists to UpdateSourceAttributes and UpdateDestinationAttributes.

The problem is the module key on the asset lookup. Asset attribute definitions are to be read under MHModule.CMDB, and the other call sites that change with this one (the CMDB and issue report models, AssetGridVM, the asset selection grid in the form controller, and the import code that calls AttributeDefinitionDAORepository) all switch from AssetManagement to CMDB together. If this controller still asks CachedAttributeDefinitions for AssetManagement/Asset, it probably gets a different list or nothing. The destination attribute dropdowns in the rule editor would then not match the attributes that the assets really carry.

The fix is small: change the module argument to MHModule.CMDB in all four asset lookups and leave the issue lookup alone. I could fold the four copies into one helper, since they are identical. However, the same code shape appears across other files, and a pure module switch is easier to review. I'll leave the refactor for later. I also keep the third argument, false, as it is, so the filtering behaviour of GetAllAsync does not change beyond the module key.

One edge case: the create and edit paths, and the re-render paths after a failed post, must all agree. Otherwise a rule saved with a CMDB attribute id could fail to show its selection when reloaded. That is why every one of the four places changes, and not only the create case. Rules that already exist store attribute ids in their parameters JSON. If the asset definitions have the same ids under CMDB, as the lockstep change elsewhere suggests, saved rules should still resolve. Whether that holds needs a look at how the definitions are stored.

Other code still needs a search for any remaining MHModule.AssetManagement use paired with BusinessObjectType.Asset. That includes the backend handler that executes this rule action, which probably reads asset attributes too and must match, and any cache warm-up keyed by module. Whether MHModule.AssetManagement itself is still used anywhere else is a separate question.

For tests, I want the rule editor to fill the destination attribute list from the CMDB/Asset definitions, in both the new-action path and the edit path. A rule saved with a chosen asset attribute should reload with that attribute still selected. A controller test with a stubbed CachedAttributeDefinitions that returns asset definitions only for CMDB would fix this behaviour and catch a regression back to AssetManagement.